The project carries two homegrown static wrappers, `FileUtil` and `DirectoryUtil`, that only pass calls straight through to the standard file and directory APIs. The `FileUtil` name also clashes in meaning with Unity's editor class of the same name, which makes the code confusing to read. The wrappers add nothing, so they should go. The Facebook friends cache in `FbController` should keep reading and writing exactly as it does today, but through the standard .NET calls, so the wrapper types can be deleted without breaking the build.

In `FbController` there are three uses of the wrappers. One checks whether the friends cache file exists and reads it. Another checks whether the cache directory under `caminhoArquivos` exists before building `ReadyFriends`. The last writes that text back into the file. The path is made from `caminhoArquivos`, a cached string, the hashed `contID` and another cached string. Each wrapper method is just one line that calls `File.Exists`, `File.ReadAllText`, `Directory.Exists` or `File.WriteAllText`. Behaviour and exceptions therefore stay the same when the standard call replaces the wrapper.

The wrappers live together with `SyncSettings` and `RandomGenerator`, and they are being removed from there, along with that file's `using System.IO`. Once they are gone, every caller has to use the standard API or it will not compile. `MenuMus`, `GameController` and `AdGfAds` are being updated too, and the other callers still need a look. I could have renamed the wrappers or kept `DirectoryUtil`, but that keeps dead indirection around. Writing `File` and `Directory` directly is the simplest fix. In this file that means adding `using System.IO` and changing the four calls, with no other edits. Nothing here creates the directory. If it is missing, the write is skipped, same as before.

I need to make sure `File` resolves to `System.IO.File` and not to something else in the namespaces this file imports. Tests for this should check that a friends string is written to the hashed path only when the directory exists. They should also check that the existing file is read back and split on the same separator as now.